A home card's menu offers "make a copy" for presentations that exist only online and have never been downloaded to this computer. Copying works from the local files, so the option should appear only for downloaded presentations the user may copy, as owner or editor.

Today `CanMakeACopy` on the card view model checks only the permission handler for `LorvinoFeatureName.Copy`. A remote presentation I own or can edit therefore shows the copy entry even though nothing is on disk. `CanExport` already guards on `LorvinoDescriptor.IsDownloaded`. I'll add the same download check ahead of the permission check, instead of having the copier fail or download on demand. The card should simply not offer the action it can't perform.

The home test currently expects true, true, false for the cards ordered by title. With the new rule, "Mine" is created remote and isn't downloaded, so it should become false. "Theirs" stays false even once I mark its descriptor as downloaded before asserting. The test should pin both sides: a downloaded card the user may edit offers the copy, and an undownloaded one the user owns does not, even though the user has the permission.